The window manager tracks open windows in two parallel lists, one of IDs and one of windows, that must stay in step; if they ever drift, closing a window by ID can close the wrong one. Keep a single record of open windows while closing by ID still hits the topmost window of that ID. Also drop the window state and immediate-close handling that nothing in the game uses.

Today opening a window appends its ID to m_IDs and its component to m_Windows. RemoveWindow takes LastIndexOf the ID and closes the window at that index. RemoveFromStack finds the window's index and removes that slot from both lists. Everything depends on the two lists lining up. Each window's GameObject is already named i_ID.ToString(), so I can drop m_IDs and have RemoveWindow use m_Windows.FindLast on the name, then null-check the result. RemoveFromStack becomes a plain Remove. A separate ID field on Window would work too, but the name already carries the ID. The catch is that anything renaming a window would break the lookup, so I note that in the comment. CloseWindow calls RemoveFromStack before Destroy, so a closing window drops out of the list right away and is never found a second time.

In Window, state 1 is only ever set and never acted on. CloseWindow is always called with false, so the SetActive branch never runs. I remove both, along with the OnUpdate tick in Update. That last removal needs a check: does StateMachine still fire the LOAD callback for state 3 when SetState is called with no prior state and no per-frame updates? Subclasses may also rely on state 1 or on the base Update. Tests should confirm that with two windows of one ID, RemoveWindow closes the later one, that an absent ID does nothing, and that CloseWindow removes the window from the list.